Starting the game from the title screen now brings up a dialog that is dismissed with an OK button, and our end-to-end scripts do not close it. Every scripted run from the splash screen stalls on it, and later taps and screen captures miss their targets. The login bonus system tests, and the other suites that walk from the title to Home, need to get past this dialog and keep asserting what they did before.

In SystemTests the ToLoginBonus sequence goes splash, title, decideButton, and then expects the login bonus. The day-two run in the same test goes straight from TitlePanel to a double settle and a screen capture. Both now meet the new dialog first. I will add "tap OK" and a "settle" after the first decideButton in ToLoginBonus. In the day-two run, which has no decideButton at that point, the OK tap goes right after the TitlePanel settle. I could have the host close any unexpected dialog on its own, but that would hide real changes in the flow. An explicit tap keeps each script an honest record of what a player does.

The same pattern shows up in ToHome, in HomeLiveTests, MenuTests, PlayTests, StartTests, DebugTests and MessageTests, so they all get the same tap at the matching spot. The screen count check (day1 of 4, day2 of 3) and the indexes of the captures must stay the same. So the OK tap must come before any "screen" step, and the assertions on the new-year title and CycleLoginBonusDialogController still have to hold.